When several conveyor views (and the similar WPF wrappers around Windows Forms controls for single axis, kinematics, online control and axis mapping) are open at once, turning the mouse wheel over one of them scrolls whichever view was set up most recently, not the one under the cursor. Each view should scroll its own surrounding scroll viewer.

Today the conveyor view keeps `_scrollViewer` as a static field, and `ChildOnMouseWheel` is a static handler. Every time the property changes, the callback hooks the static handler to the new panel's MouseWheel and overwrites the shared field with the ScrollViewer found above this host. So the last-assigned instance wins for all of them. The same pattern exists in the single axis, kinematics configurator, online control mapping and axis mapping views, and they all need the same fix.

I'll make the field and the handler instance members. The static property-changed callback already casts to the view (`conveyorWpf`), so I subscribe `conveyorWpf.ChildOnMouseWheel` and store the lookup result on that instance. In files where the callback only casts to reach the host, I'll keep the cast in a local `view`. The axis mapping unsubscribe in its Win32Exception catch must then remove the instance handler to match. The lookup still happens once at assignment time, so a host that is not yet in the visual tree still gets null. A test should put two views under separate scroll viewers and check that wheeling over the first moves only the first viewer.